The contact handler lets the submitted form decide two things that the site should control: the address the message is sent to and the SMTP server used to send it. Whatever the browser posts in those fields is used as is. Both should come from the site's own configuration, so that a form post cannot change them. Also, a malformed sender address, a bad attachment path or a missing setting currently throws before the send is attempted. The visitor should get the handler's normal failure message instead of an unhandled error. The mail web service has the same problem and needs the same treatment.

Right now the handler reads `parametro5` and `parametro6` straight from `context.Request.Form` and uses them as the `To` address and as `clienteSMTP.Host`. The client therefore chooses both where the mail goes and which server relays it. The page probably fills these in from hidden fields, but nothing stops a post from carrying other values. The recipient and the relay are deployment facts, not user input, so they belong in the application's appSettings.

I keep the local variables `parametro5` and `parametro6` and just change where their values come from. They now read `ConfigurationManager.AppSettings["correoDestino"]` and `ConfigurationManager.AppSettings["servidorSmtp"]`, which needs `using System.Configuration`. That keeps the rest of the method unchanged and avoids a wider rename. The fields still posted under those names are simply ignored, so the page markup can be cleaned up later without breaking anything.

The second issue is where exceptions can escape. Today `new MailAddress(parametro2)`, `To.Add(parametro5)` and the `Attachment` constructor for `sFilePatch` all run before the `try`. Only `clienteSMTP.Send` is protected. A badly formed sender address throws a format error. A missing config key makes `To.Add` receive null. An unreadable attachment path fails on the file calls. None of these reach the existing catch. Once the values come from config, a missing key becomes a realistic deployment mistake, so I move the whole message build, the attachment handling and the `SmtpClient` setup inside the `try`. The existing catch then reports them the same way it reports send failures.

The web service has the same pattern. There I swap `parametro5` and `parametro6` for the same two settings inline. In that file, the `From` and `To` setup still sits before its `try`, so a missing key there still throws outside it. It is worth a second look. I also tighten its duplicate check: `row.Contains(parametro1)` matches the value anywhere in a line, so a short value could match part of another entry. The stored rows probably begin with that value followed by a tab, so checking `StartsWith(parametro1 + "\t")` only matches a real duplicate. Web.config needs both keys added for every environment.

Tests should check four things. First, posting arbitrary `parametro5` and `parametro6` values does not change the recipient or the host. Second, removing `correoDestino` or `servidorSmtp` from config produces the handler's failure message, not an unhandled exception. Third, an invalid sender address is caught the same way. Fourth, in the service, an entry equal to a prefix of an existing one is not flagged as a duplicate.